Our telemetry helper has no single call that records an exception with both its flow (Ignore, ReturnAfter, Continue) and extra context properties. The flow-only overload takes no properties, and the property overloads always log the flow as Unspecified. Callers that need both, such as the data-exchange error handlers, have no clean way to report them. I want calls that name the flow as `Flow:` and the properties as `Properties:`, and the citation publication code switched to that form. Existing calls elsewhere must keep compiling, because the helper is used across many projects.

Today the publication code in the citations namespace reports swallowed exceptions with `Telemetry.TrackException(e, exceptionFlow: ExceptionFlow.Ignore)`. The one catch in initialization uses `ExceptionFlow.ReturnAfter`. It writes traces with `Telemetry.TrackTrace(message, properties: (name, value))`, passing a single tuple. The first call binds to the two-parameter overload that forwards directly to `Current?.TrackException`. The second binds to the `params TelemetryProperty[] properties` overload at Information severity.

The gap is in the overload set. `TrackException(Exception, ExceptionFlow exceptionFlow)` accepts a flow and no properties. The `params` overloads accept properties and always pass `ExceptionFlow.Unspecified`. So a handler that wants to say "ignored" and also attach context cannot do both. The data-exchange handlers need exactly that combination of severity, flow and a couple of properties.

I'll add a public overload that takes the exception, an `ExceptionFlow Flow` and `params TelemetryProperty[] Properties`, forwarding to the private worker at Error severity. I'll also add a `TrackTrace(string, TelemetryProperty Properties)` overload for the common one-property trace. One alternative is to give the existing flow-only overload an optional properties array. That changes the signature, which probably breaks binary callers in other assemblies. Renaming the existing `exceptionFlow` parameter would break every named call site. Capitalized parameter names avoid both problems. The old overloads stay, so `exceptionFlow:` and `properties:` calls elsewhere still bind as before. The new form is also reachable positionally, for a flow followed by properties or a trace with a single tuple. For the data-exchange calls I'll add the nullable `(SeverityLevel?, ExceptionFlow?, (string, object)[] properties)` overload and pass an explicit tuple array there. Because the severity and flow are nullable, positional calls still prefer the non-nullable overloads.

In this file every `exceptionFlow:` becomes `Flow:` and every `properties:` becomes `Properties:`. The flow values and messages stay exactly as they are, including the hyperlink-disabling catch, which still sets `WordHyperlinks` to false, and the trace that fires only when `sw.Elapsed` exceeds one second. One point needs checking. The new exception overload goes through the private `TrackException(exception, severityLevel, exceptionFlow, properties)` worker, not through the direct `Current?.TrackException(..., null, null)` call. I need to confirm that the worker handles an empty properties array and a null `Current` the same way, so that swallowed exceptions in these catches never throw from telemetry.

Overload resolution is the main edge case. With `Flow:` named, only the new overload matches, and its `params` array expands to empty. A positional `TrackException(e, ExceptionFlow.Ignore)` still picks the old non-expanded overload, so that call does not become ambiguous. For `TrackTrace` with `Properties:` and one tuple, the tuple probably converts implicitly to `TelemetryProperty`, since the existing `properties:` trace calls already rely on that conversion. A second tuple would then need the `params` overload under its lowercase name. The settings code has its own `TrackException` taking `severityLevel:`, which now becomes `severity:`. That rename is probably needed to keep its calls from colliding with the widened static set. I should check its declaration is renamed to match.

A test should pin down binding and payload. A `Flow: ExceptionFlow.Ignore` call should record Error severity with flow Ignore and no properties. A call with properties should record them together with the given flow. A `Properties:` trace should log at Information with exactly one property. The data-exchange form should keep Error and Continue and both properties. Finally, a null `Current` must not throw from any of these paths.